The face-intersection setup in TeltaZo.Platform passes a literal zero to the IwGraphicsCacheSolver constructor with a redundant (double) cast. The cast adds noise and hints at a conversion that isn't happening. The argument should be written plainly while solver behaviour stays exactly the same.

Right now the IwGraphicsCacheSolver for GraphicsCacheSolve_FaceIntersections gets its arguments in this order: the operation type, GCLocalSolSearch_Cons, mergeTol, a zero written as (double)0.0, m_FacePlaneVectors, and solutions. The literal 0.0 is already a double in C#, so the cast does nothing at runtime. It only makes the reader stop and wonder whether some overload or conversion matters here. I'll write it as plain 0.0. The value, the argument position and the chosen overload all stay the same, so the solver gets the same input.

I'm keeping the literal inline rather than pulling it out into a named tolerance. That would add a new name, and the task is only about removing the redundant cast. A rebuild plus the existing face-intersection tests should be enough to confirm nothing changed. Other files in this cleanup probably carry similar redundant casts, and those still need a look.